The token-generation method in CensusCore declares a local string, assigns the MD5 hash to it, and then returns it, with no other use in between. This is needless clutter. It should return the hash directly, with the generated token and error handling unchanged.

Right now the method starts by initialising sToken to an empty string inside the try block. It then reads REMOTE_ADDR through WebUtils.GetServerVariable, appends the time formatted as yyyyMMddHHmm to build sTokenSource, and assigns CensusCore.Cryptography.CalculateMD5Hash(sTokenSource) to sToken. The next statement returns it. Nothing else reads sToken, so the empty initial value never matters. The variable only adds lines and suggests a state that the code never uses.

I'll drop the declaration and return the result of CalculateMD5Hash directly. The input string, the hashing call and the catch block all stay as they are, so the output and any exception path should be the same. The only thing to check is that no code later in the try block refers to sToken. A test should confirm that the same remote address and minute still give the same hash as before the edit.